The RabbitMQ consumer callback and the JSON serializer helpers carry redundant temporaries and casts that add noise without doing anything. I want them tidied so the message handling reads plainly, with no change to acking, nacking, logging or serialization behaviour.

In the Received handler, the body is first stored in a local `message` that is used only once, before being decoded with Encoding.Default. The success check casts `task.Result.IsSucceed` to bool, and the log call applies `?.ToString()` to `task.Result.Message`. The result flag is probably already a plain bool, and Message is probably already a string, so the cast and the conversion only add clutter. Before I drop them, I need to confirm both types on ExecuteMethodResult. If IsSucceed turned out to be nullable, removing the cast would stop compiling rather than silently change behaviour. The serializer helpers have the same pattern: SerializeObject and the typed DeserializeObject each assign to a local and then return it.

I am keeping this strictly cosmetic. The blocking `.Result` read and the nack with requeue set to true stay exactly as they are. A test should pin down that a successful handler result acks the delivery tag, that a failed result logs its message and nacks with requeue, and that a serialize/deserialize round trip still produces equal objects.